The interface language picked on the profiles settings page is not kept. After the client restarts, the choice is lost or comes back with a trailing line break. The chosen language, for example "fr", should be read back exactly at the next start, so users don't have to pick it again.

Right now SetLanguage opens a StreamWriter on FileSystemLocations.GetDataFolder(), and GetLanguage reads that same path with File.ReadAllText. The name suggests that is a folder rather than a file, so the write probably throws. The catch swallows it, and nothing persists. Even when a value is read, the comment admits the whole text is taken, including the newline that WriteLine appends. So "fr" would come back as "fr" plus a line end, and would not compare equal.

I'll point both methods at one dedicated language-settings file name in ZallaLor.Client.Common.Constants, and Trim the read. I'm not switching SetLanguage to Write, because Trim on read also covers files already written with a line end. Trim also strips other surrounding whitespace, which is harmless for culture codes. The constant has to exist and resolve to a writable location. A test should set AppLang.Culture to "fr", clear the cached Language, and assert "fr" comes back.